The capture form mishandles resources around prediction and camera reopen. Each new prediction bitmap replaces the previous one without freeing it, so memory grows during a long run. After closing and reopening the camera, each frame may be handled more than once. Closing while a frame is still being copied and predicted can release buffers that frame is still using. The form tests should require all three outcomes: an old prediction is freed once replaced (unless the history still holds it), each frame is handled once after reopening, and close waits for in-flight work.

Right now the prediction path assigns a fresh bitmap from `ConvertImageToBitmap` to `predictimage` and never frees the old one. I plan to dispose the previous bitmap unless `resultsimage` still references it, since the history view keeps some of them. Once old bitmaps are disposed, the existing test line that calls `GetPixel(0, 0)` on `predictimage` becomes racy. The prediction thread could replace and dispose the bitmap between the moment the test fetches it and the moment it reads the pixel. So the test should take `predictLock` for reading, the same way the prediction view does, and then check the NG border colour.

To pin down the release itself, I want to keep a reference to the current `predictimage` and wait until the field points to a different bitmap. Then I check that touching the old one's `Width` throws `ArgumentException`, which is what GDI+ does for a disposed `Bitmap`. This only holds because the frames in this test are NG, so they are not targets and the history keeps none of them. The test comment should say so, because otherwise the check would look like it contradicts the history exception.

The reopen case has a different cause. The stream's new-buffer handler is probably attached each time the camera opens and never detached, so a second open adds a second subscription. No public member exposes the subscription count. I can read the private `NewBufferEvent` field of `BGAPI2.Events.DataStreamEventControl` through reflection on `mDataStream` and assert that its invocation list has exactly one entry. That is brittle if the library renames the field, but it tests the real cause directly. The alternative, counting log lines or results per frame, depends on timing.

For close, a handler holding the write side of `rwLock` while it copies and predicts a frame should make `button_close_Click` wait before releasing buffers. The `copybuf` wait I'm adding elsewhere is described as matching what `button_close_Click` already does. To test this I need a frame that takes long enough to catch in progress, so the test writes a 1600 by 1200 image as the camera's frame. A small `Held` helper answers whether another thread holds the lock for writing: it tries `TryEnterReadLock(0)` and, if that succeeds, releases the read lock at once. The test waits until `Held` is true, clicks close, and asserts that `Held` is now false. That only holds if close blocked until the handler finished. One caveat: a waiting writer also makes `TryEnterReadLock` fail, but the test only uses `Held` to observe a busy handler, so that is acceptable.

Other pieces of this work are separate. Frames are copied row by row using `bmpData.Stride`, because bitmap rows are padded to a multiple of four bytes and a single `CopyMemory` would shear widths that aren't aligned. A missing model folder now lists no models instead of throwing. The new `System.Reflection` and `System.Threading` usings cover the reflection and the `ReaderWriterLockSlim` use.